Mail polling fails when a received message's first To entry is a group address, such as an undisclosed-recipients list, rather than a single mailbox. Such messages should still be processed, using the first real recipient address or an empty string when there is none.

Right now the recipient is read by casting message.To[0] to MailboxAddress. In MimeKit, To is an InternetAddressList. Its first element can be a GroupAddress, and then the cast throws InvalidCastException. That exception escapes the POP3 and IMAP handling for that message. The Count > 0 guard does not prevent it, because a group still counts as an entry. Using To.Mailboxes flattens any groups into their member mailboxes. Taking the first address with FirstOrDefault and falling back to "" also covers an empty group like "undisclosed-recipients:;", which has no members.

I am making the same edit in every place that reads rxmail, msg_to_str or rxm. Each file needs System.Linq imported. One already lacks it, and the others still need checking. The From cast uses the same pattern and probably deserves its own look. Tests should cover three cases: a plain To, a group-first To, and an empty group, which should yield an empty string without throwing.